When only a mini event is running, the room's event notice names the mini event's item but shows the countdown for the gather event. Players see a wrong or meaningless end time. The notice should count down the time actually left on the mini event.

In RoomScript, the branch that runs when mainThread.HasMiniEvent() is true builds the notice from the mini event's item name. It then formats the remaining time from mainThread.GetGatherEventTimeLeft(). That is a copy-over from the gather-event branch. When no gather event is active, that value probably has nothing to do with the mini event, so the "ending in" time is wrong. The fix is to read mainThread.GetMiniEventTimeLeft() in that branch and leave the surrounding text and the button activation as they are.

Other places with event plumbing, such as the mini event scene's point markers and the quest map rewards, have similar mismatches. Those get fixed alongside this one. A test should set up a game where the gather and quest-map status calls report no event, so that only the mini event remains. It should then move back to the rooms view, leave the tournament period, and check that the notice contains MainThread.formatBigTime(GetMiniEventTimeLeft()).